The terrain generation entry points check requests against a set of limits: the supported zoom range, how close to the poles a region may be, minimum side length, minimum and maximum area, and maximum side length. Tile size and the web request timeout are also fixed values. All of these are written as bare numbers at each place they are used, sometimes twice in one check and its error message. Changing a limit means hunting down every copy and hoping they stay in step. These limits should be set in one place, with validation, defaults, error messages and downloads all following them and behaving as they do today.

Right now `ValidateInput` hardcodes every limit it enforces. Zoom is rejected below 0 or above 15. Latitude is rejected if the north edge is over 60 or the south edge is under -60. Each side from `CommonUtility.GetDimensions` must be at least 0.1 in absolute value. The area must be between 0.1 and 20, and neither side may exceed 10. Each number appears again inside its exception message as an interpolated literal, such as `{15}`, `{60d}`, `{0.1}`, `{20d}` and `{10d}`, so the check and the message can drift apart. The default zoom of 15 is repeated in `ValidateInput` and in both `GenerateTerrain` overloads. The tile dimension of 256 passed to `ElevationData` and the 30-second `HttpClient` timeout in the `WebUtility` static constructor are magic numbers too.

`Configurations` already holds `PixelDecoder`, so it is the obvious home for these values. I'll give each a name there: `maxZoomLevel`, `maxLatitude`, `minWidthHeight`, `minAreaInKMSquared`, `maxAreaInKMSquared`, `maxDimensionInKM`, `TileDimension` and `WebRequestTimeoutInSeconds`. Then I'll reference them from both the condition and the message, so each limit has one source. Keeping a private constant per method would just move the duplication around. Reading the values from a config file at runtime would break the optional parameters.

That last point is the main constraint. `zoomLevel = Configurations.maxZoomLevel` is used as a default parameter value, so `maxZoomLevel` has to be a compile-time `const int`, not a static readonly field or a property. The latitude, area and dimension limits could be either, but making them `const double` keeps the same numeric types in the comparisons. `TileDimension` has to match whatever type `ElevationData`'s constructor expects for that argument. `WebRequestTimeoutInSeconds` has to be something `TimeSpan.FromSeconds` accepts.

The messages should come out the same. The old ones interpolated doubles like `60d`, `20d` and `10d`, which print as "60", "20" and "10". A `const double` of the same value formats identically. For 0.1 the output still depends on the current culture's decimal separator, just as it does today, so nothing changes there. The latitude check negates `maxLatitude` for the southern bound, which keeps the behavior symmetric as long as the constant stays positive. The explanatory comments still cite concrete examples like 5 x 4 = 20 and 10.5 x 1.5. The XML docs still say "(0,15)" and the zoom comment still says "0 to 15". Those will go stale if the constants ever change. I'll leave the examples as illustrations, but the doc ranges probably deserve a look.

Beyond this file, `WebUtility`'s static constructor needs to read the timeout from `Configurations`, and `Configurations` needs the new members. The ElevationData path probably has other places that assume 256-pixel tiles, such as the tile download or pixel decoding code. Those should be checked, since changing `TileDimension` alone may not be enough if they still hardcode the size.

Tests should pin the boundaries to the constants rather than to literals. Zoom equal to `maxZoomLevel` passes, one above it throws, and -1 throws. A north edge just over `maxLatitude` throws, and so does a south edge just under its negative. A side below `minWidthHeight` throws. An area exactly at `maxAreaInKMSquared` passes and anything above it fails. An area below `minAreaInKMSquared` fails even when both sides pass the side check. A side above `maxDimensionInKM` fails even when the area is within range. I'd also assert the message text contains the constant's formatted value, and that calling `GenerateTerrain` without a zoom argument uses `maxZoomLevel`.